Tests that need to close a message box and read its text have to arm the handler first and then trigger the action as a separate step. One test class already keeps its own private helper for this. I want a single shared helper that takes the action to run, so every test uses the same call.

Today Schermo.AlMessaggio only arms the handler through AllaFinestra. When the next window appears, the handler pulls msgbox_text by reflection into a list and closes the window. The caller has to remember to run the triggering action afterwards. CaricamentoTest does that by hand, and SalvataggioTest wraps the pair in its own private AlMessaggioDopo. The arm-then-act ordering is easy to get wrong, and the wrapper is duplicated knowledge in one test class.

I'll turn the module function into AlMessaggioDopo(azione As Action). It registers the handler, calls azione, and returns the list. The ordering then lives in one place. I'm replacing the old function rather than keeping both, so no caller can skip the action. Both call sites have to move to the new form: SalvataggioTest drops its private copy, and CaricamentoTest passes AddressOf f.Button1.PerformClick. Any other callers of AlMessaggio probably need the same treatment and still need checking. The list is only filled when the handler runs, so it may still be empty when the function returns if the message box never appears. The existing assertions, such as Assert.Single in CaricamentoTest, should still catch a missing or duplicated message.